Starting the program never actually connects to the database. The connect step returns success without touching the server, so a bad server or credentials go unnoticed. It should connect through the data framework using the saved settings and show the server's error message when the connection fails.

Right now the connect routine in the UI wraps an empty body in a try/catch and returns null, which the caller reads as success. Nothing sets the shared `Obberel.DI.Connection.Instance`, so later framework calls have no parameters. I'll build a `ConnectionParameter` from the configuration. The server type becomes Hana when `ServerType` equals "Hana" ignoring case, and SqlServer2008 for any other value. I'll reset `AppExtentions.Kernel` so it isn't reused with stale settings. Then I'll force a real round trip with `ExistsTable` on the version table, so the existing catch turns a server error into the message that gets returned.

The test should point at an unreachable SQL Server address and check three things: the returned error is non-empty, the singleton's `Database` is set, and `IsHana` is false. Because the test mutates a singleton, it goes in a "Connection" collection so other tests that touch it don't run in parallel.